An ambient flash sequencer whose children are a mix of animated clips and plain objects, such as a shadow sprite sitting beside the clips, does not behave. It should play its clip children one at a time, leave every other child alone, and run without errors. Mixed hierarchies like this are common in scene art, so this matters.

Right now `OnEnable` in `ambient_FlashSequencer` fills `childArray` from `HelperMethods.GetChildren(gameObject)` with every child of the sequencer. The loop then calls `GetComponent<SwfClipController>()` on each one. A plain child like a shadow sprite gives back null. The rest of the sequencer, which I still need to check, probably assumes every entry in `childArray` has a controller. So it likely fails on that child, or hides it or treats it as a turn in the sequence. My plan is to filter the list once, when it is built, with `FindAll` keeping only children that have a `SwfClipController`. Null checks scattered through the sequencing logic would be easy to miss in one place. The filter also means non-clip children are never touched, so their active state stays as it was.

The test builds a sequencer with two clip children ("bird" and "cat", each with three frames) and one bare "shadow" child. It runs 20 frames. Every frame it checks that at most one clip is playing and at most one clip is active. Over the run, more than 10 clip-playing frames must add up, to prove the sequence really moves forward. At the end `EngineHost.exceptions` must be empty.